The in-use notification code should compile and log consistently. A COM call to Office that is rejected because the server is busy must still be reported as a "timeout" rather than a generic "error". Fixed log texts and event names should be defined once, so every log entry reads the same.

When a call into the Office application fails, the catch block checks whether the exception is a COMException whose ErrorCode equals RPC_E_SERVERCALL_RETRYLATER. If it is, the reason is "timeout"; otherwise it is "error". That reason then goes into a formatted message. The bare name probably no longer resolves here, because the retry-later HRESULT seems to be shared from a common COM interop holder. I want to qualify the reference to that shared value instead of declaring a second copy in this class, since two copies could drift apart. I still need to confirm that the shared value is the same HRESULT, or the timeout branch silently stops firing.

The file also needs fixed strings in several places. One is the text logged in place of an app type when a window is not an Office window. Another is the message for a cancelled connection to the Office application. The third is the log name of the news-feed event for a file updated or restored on the server. I will make these private constants. I still need to check which call sites should use them. A test should check two cases: a COMException carrying the retry-later code gives "timeout", and any other exception gives "error".